Calls that pass a data-source value to the data access methods in this purchase order report use `wfEnumDataSources.DataSourceData`. That member name does not match `wfDataSourceData`, the one used for the main data database. The calls need to use that one name so the code builds and reads consistently.

This file has two data calls that pass `Sys.Data.PublicEnums.wfEnumDataSources.DataSourceData`. One is the paged query that takes `msSafeOrderBy` of `cboOrder`. The other is the lookup filtered on `TransferAccounting=0`. Across the reporting and frontend code the same argument has been spelled several ways, such as `sqlRecordset`, `wfSourceHistory`, `wfDSOnlineDBase`, `wfConfigData` and `dsDatabase`. Some of these may not even be members of the enum. All the callers I'm touching are being moved to `wfDataSourceData`, so I'm replacing both occurrences here.

I'm not adding an alias member to the enum to keep the old name compiling. That would keep the naming scattered. The query text, fields, clauses and ordering stay the same, and so does the `-1` full-result path.

Other files still need a look for stray old names. A build of the whole solution should confirm that no reference to `DataSourceData` is left. Both queries should still return the same rows as before.